When a robot variables object is created, the factory always ends an online modification window, even if nothing opened one. This happens whenever the object is created other than through the batch path. The begin and end calls on the online UI manager need to stay balanced, so a window is closed only if this factory opened it.

Right now the batch `Create(string[])` calls `BeginAllowOnlineModification` on `APEnvironment.OnlineUIMgr`. `ObjectCreated` then always calls `EndAllowOnlineModification`. The comment there says it is meant to close the window the batch overload opened. Objects probably also reach `ObjectCreated` through other creation paths, such as the wizard, where no begin happened. In that case the end call is unmatched. That can throw off the manager's nesting or close a window someone else owns. I can't close the window inside `Create` itself, because it has to stay open until the object is actually created.

I'll keep a private boolean on the factory. It is set in the batch `Create` and checked and cleared in `ObjectCreated`, so end runs once per begin and never without one. A bool rather than a counter assumes one `Create` per `ObjectCreated`. If two batch creates came in before one callback, only one end would fire. I should probably confirm that ordering holds. A null `OnlineUIMgr` is harmless either way, since both calls are null-conditional.

Tests should pin down three cases. `ObjectCreated` with no prior batch `Create` calls no end. A batch `Create` followed by `ObjectCreated` ends exactly once. A second `ObjectCreated` after that ends nothing more.